Several race-loading paths misbehave. A failed post-race list download leaves the folder looking already loaded, so the list never reloads. A texture bank that fails or is cancelled still lets loading continue on a missing object. The auto-activated yacht race is off by one.

When postMatchWWW reports an error, the coroutine only logs and exits, but postRaceDir still names the folder. The next visit probably treats the list as current and skips the download. I'll clear postRaceDir to an empty string on that path so a retry happens. In the texture-bank path, after waiting I look the object up again with GameObject.Find. If CreateCacheTextureBank cancelled the load, tbObject comes back null and the code goes on to decrement memory against nothing. The creation path has the same flaw: it logs "Failed to create texture bank" and then carries on. Both should end the coroutine with yield break rather than guard every later use.

The automatic race start calls activateYachtRace(i) inside a loop. The callee probably expects a 1-based race number, so the right call is i + 1. I should check that its other callers agree. Tests should cover a failed list download followed by a successful reload, a cancelled bank, and the correct race being activated.